The sensor subscription code uses terse, cryptic local names like `s_search` and `s_angle`. Readers can't tell at a glance what each stream represents. We want descriptive names that say what each value holds, with no change in behaviour, so the sensors are easier to maintain.

In `SetupSubscribe`, `FigureSearchSensor` builds two observables with `ObserveEveryValueChanged`, one over `SearchInfo.Range` and one over `SearchInfo.Angle`. It merges them and sends both to `onChangeSearchRange`, tied to `gameObject`. The name `s_search` is misleading, because it watches the range, not a search as such. `s_angle` says nothing about being a stream of changes. I'll rename them `rangeChanges` and `angleChanges` so each name matches the property it watches.

This is a pure rename. The merge, the handler, and the `AddTo` lifetime stay exactly the same, and the existing comment about ignoring the emitted value still holds. The same cleanup belongs in `FigureInteractionSensor`, where a single-letter `c` holds ray hits and sits next to a lambda parameter also named `c`. That one becomes `hits`. No test is needed beyond confirming the project compiles and the sensors still react to range and angle changes.